Playback is coming back: the player, history, the play ticker and the Last.fm/ListenBrainz scrobbling are now wired up. The track model they all read only has a single `Artist` string. It cannot give them the ordered list of artists with their joining words, the combined artist text, a title with subtitle and remix in brackets for scrobbling, or a BPM value ready to write to a tag. The track model should provide all of these.

Right now the track type holds Artist, Title, Subtitle, Remix and Bpm as plain values. Any consumer that wants a display artist, a scrobble title or a tag-ready BPM has to assemble it itself. The handlers being registered for playback and scrobbling probably each need exactly these forms, so I want them computed in one place on the model. I'm adding an Artists list of HeliumArtistDetailItem, in artist_detail order, each item carrying its Function (such as "feat." or ","). ArtistString feeds that list into the existing MultipleArtists helper via AddItem and returns ContentString(false). That way it formats the same way as the rest of the app instead of copying the joining rules. When the list is null or empty, it falls back to Artist, so tracks loaded without details still show something.

TitleStringLastfm uses "Unknown title" when Title is empty. It then appends " (Subtitle)" and " (Remix)", each only when that field is non-empty, in that order. BpmString returns Bpm formatted with InvariantCulture, so a decimal comma never leaks into a tag, and an empty string when Bpm is zero or lower. Tests should pin the fallback to Artist, the join with feat. items, both brackets together and each alone, the empty-title default, and BPM formatting under a comma culture.